In the designer setup for the execution-time controls, the execution-time text box has no accessible name of its own, so screen readers and UI automation cannot identify it. The execution-time label is also named and commented as the maximum cycle time label. Both should be correctly identified.

In the block that configures m_TextBoxExecutionTime, right after its TabIndex of 13, the code sets m_ButtonDelete.AccessibleName to "m_Acc_buttonDelete". This is probably a copy-paste slip. It leaves the execution-time text box without an accessible name, and it assigns the delete button's name again from an unrelated place. Just below, m_LabelExecutionTime has its Name set to "m_labelMaximumCycleTime", and its designer comment carries the same stale name, even though the label shows HeadingLabelExecutionTime text.

I'll change that assignment to target m_TextBoxExecutionTime with "m_Acc_textBoxExecutionTime", following the m_Acc_ naming pattern. I'll also rename the label and its comment to m_labelExecutionTime. I don't delete the button line outright, because the text box needs its own accessible name. Before doing this I still need to check that m_ButtonDelete gets its accessible name elsewhere, and that nothing looks up controls by the old "m_labelMaximumCycleTime" name, such as UI automation scripts or Controls lookups. A UI automation test should then find the text box by its new accessible name and the label by its new Name.